PriceGridPage no longer builds. Several of its partial-class files each declare their own XamlCompilation attribute, constructor, grade text colour and idiom font-size helper, so the compiler sees duplicates. Each of these should be defined once, with the page's appearance and behaviour unchanged.

PriceGridPage is a partial class spread across many files. This one, and several others, each repeat some of the same pieces: [XamlCompilation(XamlCompilationOptions.Compile)], a constructor that calls InitializeComponent, a colour field of 41/28/100 named GridTextColor or GradeTextColor (one part writes it as FromHex("#291C64"), the same colour), and a helper. The helper is SetIdiomFontSize in this file. Elsewhere it appears as ApplyIdiomFontSize or as IdiomFontSize returning a double. Repeated constructors, same-named fields and same-signature methods in one type fail to compile, and the attribute probably does not allow multiples either. The main part already has a constructor that sets the iOS safe area and now calls AddGradeColumns, so that is the right single home. I'm stripping the copies from the template parts, including the one in this file.

The variants differ in name and behaviour, so I need to check every caller. GridTextColor and GradeTextColor must resolve to one surviving field. The void helpers leave the label's font size alone on idioms other than phone or tablet. The double-returning IdiomFontSize instead returns a default size on those idioms, either GetNamedSize or FontSizeProperty.DefaultValue. I want to keep the "leave it alone" meaning. The test is that the project builds, the page constructs once, and phone and tablet cells keep their font sizes and colour.